Test comments cite internal job identifiers such as "jobs W4, W16" and "job M96". These labels mean nothing to anyone reading the test suite. Reword the comments so they say only which database each component opens, which keeps them understandable without outside tracking context.

In AddInParameterIsWrittenAndReadBack, the comment says the add-in opens its own SQLite database GutachterDBV28.db3. In CaseFolderNameIsWrittenAndReadForTheCase, it says the main program opens GutachterDBV60.mdb through the Access branch. Each comment ends with a parenthetical job reference. The database facts are useful because they explain why one test builds a TestDatabase with enumDatabaseTyp.SQLite and the other with enumDatabaseTyp.MSAccess. The job tags are useless to a reader and will go stale. I drop only the parenthetical and keep the rest of each sentence, including the file names.

This is a comment-only edit, so behaviour stays the same and no new test is needed. The existing tests should still compile and pass unchanged. Other test files probably carry the same kind of job references and should get the same cleanup. I still need to search the project to find them.